Toggling the settings button through the About sequence misbehaves when the main form is hidden during startup or the window is small. Its separator and the saved ButtonOptionsVisible setting can disagree with what the user chose, so the choice is not reliably remembered.

FormMain sets CmdSettings.Visible from My.Settings.ButtonOptionsVisible during Load, while the form is still hidden behind the About splash. It then copies CmdSettings.Visible to SeparatorSettings. The toggle handler works the same way: it inverts CmdSettings.Visible and saves it back. For a tool strip item, the Visible getter probably reports whether the item is actually shown, not the state that was assigned. While the parent is hidden, or maybe when a narrow window pushes the item into overflow, it reads false even after being set true. Available returns the assigned state, so I read Available everywhere I need "what was chosen" and keep Visible only for setting it.

The test should pin the remembered value and the button state after toggling, with a smaller window. So I shrink MeuSize to 600×400 and assert CmdSettings.Available rather than Visible.